The beam, curved beam and flame-thrower effect classes carry an "OBRELIN" prefix that matches nothing else in the weapon effects code. Their controller and effect-type enum already use the F3D prefix (F3DFXController, F3DFXType), and the setter that hands these parts their controller is named after the odd prefix too. Anyone reading or writing weapon setup code has to remember two naming schemes for one effects family. These classes and that setter should be brought under the same F3D naming, with weapon behaviour left exactly as it is.

Today the weapon tests build their test prefabs with OBRELINBeam and OBRELINFlameThrower components. The beam helper defaults to the Sniper effect type, and the flame helper keeps its prefab inactive because the pool wakes a copy when it spawns one. The tests then fetch what the weapon holds with Held<OBRELINBeam> and Held<OBRELINFlameThrower>. The weapon controller that owns the shot keeps its beam in a field of the OBRELIN type. It wires every shot part through SetOBRELINFxController and looks up beams and flames by those types to decide whether a shot stays on the socket. The effects tests and the battle prefab setup for the rail gun beam also name the OBRELIN classes.

I want a plain rename rather than a subclass or alias with the new name. An alias would leave two names for the same component, which is the inconsistency I am trying to remove. Renaming also touches the setter, which I'll call SetF3DFxController in both the beam and the flame thrower. These classes implement WeaponDefDependent, and the interface probably declares that setter, so it needs a look and has to change with them. The class files get renamed to match. Their Unity script identity probably needs to be kept across the move so existing prefabs keep their component references, and that still needs checking.

Nothing about behaviour changes, so the existing tests are the check. The LaserTazer beam should still report a MaxBeamLength of 60 while shooting continues. A flame fired twice should still return the same instance from the pool. The curved beam effects test should still build its line. Every caller, including the rail gun prefab setup, must compile against the new names.